The test helper that answers modal windows has three gaps. A test cannot open its own answering scope around `Stand.Start` when it needs to read the messages or answer windows Start opens: Start always starts a second, empty scope, and the two fight over the same dialogs. A dialog that appears when no scope is open, such as one raised by a timer after Start returns, is not answered at all and can hang the run. A dialog that is hidden and shown again is never answered a second time. Every modal window should be handled, and failures should surface in a test.

Right now each `Answers` instance hooks `Application.Idle` in its constructor and unhooks in `Dispose`. It keeps its own `seen` set and queue. `Stand.Start` always wraps the form's construction in `new Answers(answers)`, even when the caller passed no answers. Take a test that opens its own `Answers` and then calls `Stand.Start(rom, 0)`. It ends up with two Idle handlers, and the inner one has an empty queue. Both look at the same dialog. The inner one cancels it and records "nothing answers", and its `Dispose` then throws. Outside any scope nothing listens, so a modal box raised later waits forever.

I'll make the Idle handler static and subscribe it once, from a static constructor. It then always runs and hands each new dialog to whichever instance is `current`. With no current instance it still cancels the dialog. The failure goes into a static `unanswered` list, and the next `Answers` constructor copies that list into its own problems, so the next test's `Dispose` reports it instead of losing it. `seen` becomes static as well, so a form is not treated as new just because the scope changed. I also attach a `VisibleChanged` handler that removes the form from `seen`, so the same dialog shown again counts as a new window. `Dispose` clears `current` instead of unhooking the handler.

For `Start`, I'd rather not build a stack of scopes. If the caller passes answers, or no scope is active, Start opens its own as before. Otherwise it uses `null`, which `using` accepts, and defers to the outer scope. The `Active` property exposes whether a scope is open. Because scopes are never really nested, clearing `current` in `Dispose` needs no restore of a previous one. The one case to watch is a caller who passes answers while already inside a scope: the inner `Dispose` would leave `current` null for the rest of the outer scope. That is worth a look.

Tests should check three things. First, the outer scope's messages and answers are used by `Start`, as in the start-refusal test that presses Yes and then OK. Second, a dialog that comes up outside a scope is reported by the next scope. Third, a re-shown dialog is answered again.